The rename-process job renames the wrong thing when a job carries a library type other than the data file. Today it renames whichever data item matches the library type in the job's data. A job marked as a form solution therefore renames the form-solution item instead of the process's data file. Renaming a process should always rename its data file together with the process, whatever library type the job happens to carry. Otherwise a rename leaves the data file with its old name and changes an item that should not change.

In the rename executor, the job body calls processService.UpdateProcessAndDatafileName with the process, the new name and the libraryType taken from the job. The test class pins that behaviour in ARenameJobRenamesTheDataItemOfTheTypeItNames. That test builds a job with LibraryType.FormSolution, resolves "RenameProcessExecutor" from the container and asserts that FormSolution is the third argument passed to UpdateProcessAndDatafileName. So the suite currently treats passing the type straight through as the intended contract. I think that contract is the bug. The method's name says it renames the process and its data file, yet the job's library type decides which item gets renamed.

The fix I want is at the call site: pass LibraryType.DataFile there instead of the job's libraryType. One alternative is to check the job's type and reject or skip anything that is not a data file. That would turn a mis-tagged job into a failed or silent rename, when the process still needs renaming. Another is to change whatever builds the job so it always tags DataFile. That fixes only the producers I know about, and it leaves the executor trusting a field it should not need. Fixing the executor makes every caller behave the same way. The local libraryType may still be read elsewhere in the executor, and that needs a look before deciding whether its parsing can go.

The existing rename test asserts the old behaviour, so it cannot stay as written. I am removing it from this file. It was the only user of the procDefs parameter on the Container helper, so that parameter goes too, and the helper always registers a plain fake IProcDefService. The class summary then covers only the copy-document job and the process history control. The copy-document test and the history-control tests keep using Container with processes, plugins and handler, so they are unaffected.

A test that pins the new behaviour should send a job tagged with a non-DataFile type, such as FormSolution. It should check that the job still completes and that UpdateProcessAndDatafileName receives LibraryType.DataFile. A job already tagged DataFile should produce the same call. A test like that is worth adding alongside the executor change, rather than keeping an assertion that contradicts it.